The captions filter box misbehaves when the typed text contains brackets, asterisks or percent signs: they act as wildcards or break the filter instead of being matched literally. Separately, when an edited row duplicates an existing DBName, the wrong row is deleted, which loses the existing entry instead of discarding the new one.

The filter handler builds a DataView RowFilter of the form DBName LIKE '...%', and today it only doubles single quotes. In RowFilter LIKE syntax, * and % are wildcards and square brackets are special, so a typed * or % matches anything and a stray bracket can make the expression invalid. Escaping each of [, ], * and % by wrapping it in brackets makes it literal. A regex replacement does this in one pass, which matters because a chain of String.Replace calls would re-escape the brackets it had just inserted. The quote doubling stays as it is. Names containing a bracket, a percent sign and an apostrophe are the cases a test should cover.

In btnUp_Click, prows[0] is the row being checked and rows is the Select on captions for the same DBName. When a different row already has that name, the code deletes rows[0], the existing row. The intent is to discard the duplicate, so I delete prows[0] and correct the comment to match. A test should confirm that the original row survives and nothing is saved.